In a chain shop, member repayment goes on even when the member lock dialog is closed while it waits on the server, so money could be written without holding the lock. It should stop with nothing written. A rollback after a failed save should also release the lock instead of leaving the member locked.

Before the transaction opens, the repayment form runs the payment dialog and then, in chain mode, the member lock. The comment there says the transaction starts only after both. The inner branch already returns on one failure. But when the outer condition is false, probably because the lock dialog was closed or cancelled instead of confirming, the code falls through and opens the transaction anyway. I'll add an else branch that returns, so any outcome other than a confirmed lock stops before anything is written.

The two rollback paths (the catch and the final else) roll back, show the error and cancel, but never release the server lock. When not BaseProcess.IsSingleClient, I'll show FrmBizUnlock for this.mi after RollBackTrans and before the message, so the lock is released. Single-client shops skip this.

The test should point the server URL at a listener that never answers, turn on chain mode, close the form while the lock waits, and check that Overdraft stays at 50 and no 会员还款 income is recorded.